Plugins that work with this placeholder do not get the same behaviour as with the sibling custom placeholder widget. Its child widgets are not listed among its property descriptors, so they are not exposed as a property. Creating a widget through the one-argument plugin entry point also does not go through the shared plugin creation path that other widget containers use. The placeholder should list its children the same way the sibling does, and should build new widgets inside itself consistently.

Today the single-argument `IObjectWithWidgets.CreateWidget` casts the placeholder to `IObjectWithWidgets` and calls a two-argument `CreateWidget(customObjectDescriptor, this)`. It is unclear which overload or extension that call actually binds to from inside the explicit implementation. I want the call to go straight to the shared helper, so I'll call `PluginExtensions.CreateWidget(this, customObjectDescriptor, null)`. That way the placeholder uses the same path as the rest of the plugin-facing containers. The existing comment says the placeholder itself must be the target, so that new widgets land inside it and not in the parent custom widget. Before passing null, I need to confirm that the helper treats a null third argument as "use the object passed first". The generic `CreateWidget<WidgetType>` goes through `WidgetFactory` and stays as it is.

For the children, the sibling `WebWidgets.CustomPlaceholderWidget` describes its child widgets with a `ChildrenWrapperPropertyDescriptor` over `CollectionIndex.ChildWidgets` named "ChildWidgets". I'll keep one static instance of that descriptor here and, probably, include it when `SpecificPropertyCollection` builds its list. I still need to check where it is added. That list is cached per instance, so the descriptor set must be complete on first build. A test should check two things. First, the property collection includes the child-widgets descriptor. Second, a widget created through the one-argument entry point ends up among the placeholder's own children and not the parent custom widget's.